On the create-sales-order page, the private method that loads the page's starting data has a generic name. That name reads like the main page-load entry point, which other pages use for a different job. It should get a name that says it loads lookup data, matching the convention elsewhere. The unused dialog import should also go.

CreateSalesOrderViewModel is a partial class, and one part holds a private LoadDataAsync wrapped in a try block. Across the desktop view models, LoadDataAsync is the usual page-level entry point. AccountStatementViewModel calls it from its constructor, and the new list pages expose a public LoadDataAsync that runs their initialisation. The Positions list page keeps lookup loading separate in LoadLookupsAsync. A private LoadDataAsync here is easy to mistake for that entry point. It may also collide with a same-named member if another part of this partial class, or a shared helper, starts declaring one; I still need to check that.

I'll rename the method to LoadLookupsAsync and leave its body as it is. Every caller inside the other parts of CreateSalesOrderViewModel must move to the new name, so I'll search the whole partial class, and any view or XAML binding that refers to it by name. The using for CYRIVIA.Desktop.Services.Dialog looks unused, so I'll drop it and confirm the project still builds. A test only needs to check that opening the page still fills its lookup lists as before.